When the player stands in overlapping interaction triggers, leaving any one of them clears the active interaction, even if it belongs to a different trigger. Entering a new trigger also leaves the previous trigger's interaction open. Interactions should close and clear only when they are actually left or replaced.

Right now, entering a collider with an ITriggerEvent simply overwrites _currentTriggerEvent. If the player had entered the previous trigger's interaction, that interaction is never exited. On the exit side, the condition only checks that the leaving collider has some ITriggerEvent and that a current one exists. So walking out of an older, overlapped trigger tears down the newer, current one. I'll make entry call ExitInteract before replacing the current trigger, so the old interaction is closed first. I'll make exit compare the leaving trigger against _currentTriggerEvent by reference and act only when they match.

I'm keeping the "latest wins, no stacking" rule instead of tracking a list of overlapping triggers. A side effect is that leaving the newer trigger while still inside an older one leaves nothing current. I also need to check that ExitInteract is a no-op when nothing has been entered or when there is no current trigger. Tests should cover enter A, enter B, exit A keeping B current, and A's interaction being closed on entering B.